The trade centre no longer lines up with the updated adapter and SDK interfaces. Contract margin queries, option cost queries and notify command references must work against the new contracts. Contract margins must still be cached by symbol, with the latest report for a symbol winning. Consumers also need a place to subscribe to covered-call lock order changes, even though no counter reports them yet.

Today `GetContractMargin` passes a callback to `adapter.GetContractMargin`, and each margin is pushed into `marginDict` as the adapter reports it. The adapter now returns the whole result at once, so I take the returned object, walk `result.Data` and `AddOrUpdate` each entry by `Symbol`, then return the same result to the caller. Walking the list in order keeps the rule that a later entry for a symbol replaces an earlier one. `Data` may be null on a failed query, so I use `?.ForEach`: nothing gets cached and the response still goes back untouched. The option path is simpler. The adapter method is now `GetOptionTradeCost`, so `GetOptionMargin` just forwards to it.

`NotifyCommands` probably now exists in both `Jalsavan.Sdk` and `Flight.Sdk`. I add an alias to `Flight.Sdk.NotifyCommands` here and in the sibling file so the name resolves without ambiguity. I declare `CoverLockOrderChanged` now so subscribers can attach, but I leave it unraised until an adapter supplies cover lock data. A test should check that the cache is filled from `result.Data`, that a repeated symbol keeps the last entry, and that null `Data` returns the result without throwing.